When the scanning screen goes into the background, a delayed restart can still turn the scanner back on and start the scan animation after the activity is paused. The scanner should stay off while the screen is not in the foreground, and restart normally when the user comes back.

Today OnPause calls DeInitializeScanner and OnResume calls InitializeScanner. Separately, some background routine sleeps with Thread.Sleep(500), possibly more than once, and then calls scanner.Resume() and posts ShowScanAnimation(true) through RunOnUiThread. That routine does not know about the lifecycle. If the activity pauses while it is sleeping, it wakes up and resumes the scanner that DeInitializeScanner just tore down, and the animation comes back on a screen that is no longer visible.

I will add a paused field. OnPause sets it to true and OnResume sets it to false. The delayed routine returns early when paused is true, before it calls scanner.Resume(). I prefer this to cancelling the pending work, because nothing in this code keeps a handle to it. I set the field in OnResume before InitializeScanner so a fresh start is not blocked. The field is read and written from different threads, so it probably should be marked volatile; I still need to decide that. A small race remains if the pause lands between the check and the Resume call. A test should pause during the sleep and assert that Resume is never called on the scanner.